The exported monthly revenue report's new/renewal split disagrees with the on-screen summary. A transaction whose type is neither "Tạo mới" nor "Gia hạn" counts toward the total but toward neither split, so new plus renewal falls short of the total. The export should count such rows as renewal, matching the screen.

Right now the export recomputes its figures from the DataTable bound to gridMonthlyRevenue by calling SumMonthlyRevenue three times. It passes null for the total, "Tạo mới" for new revenue and "Gia hạn" for renewal. Each split is an exact type match. A row with any other type, such as an unexpected label or an empty value, lands only in the total, so the exported splits don't add up. The existing comment already notes that the on-screen summary counts those rows as renewal.

I'll keep the exact match for new revenue and derive renewal as total minus create. Matching renewal against a list of types would miss values nobody expects, and subtraction always makes the two splits sum to the total. I'll update the comment to match. A test should bind a table that has a row of some other type and check that renew includes it and that create + renew == total.